When an export of accounting-entry statistics is split into several batches, a batch with no per-fiscal-year rows skips the write step. The shared SLK output file can then end up never started or never finished. Every batch should take part so the file is always complete.

Right now, after each batch is merged into br and progress is reported, I call StatistiquesEcritureRules.CreerFichierSLK only when br.IsSuccess holds and stats.Value.StatistiquesEcritureExo is non-empty. The call receives isPremier and isDernier, so the first and last batches presumably write the file's header and trailer. If one of those edge batches happens to have no per-year rows, that part of the file is never written. The existing comment already admits the output may be left unfinished.

The fix is to also let the call through when decoupageDossier.Count is above 1, so every batch of a split export reaches the writer. I still need to check that CreerFichierSLK copes with an empty StatistiquesEcritureExo. The row-counter update right after the call should then move by zero for an empty batch. I'm leaving the single-batch case as it is: with one empty batch, nothing is written, as before. A test should run a split export where the first or last batch is empty and assert that the file has both its opening and its closing.